The room loading screen no longer lines up with the member names the rest of the project uses. It still calls SetHandlesInput on itself, reads PeerId on workers, and calls Update on the EntityManager, NetworkReplicator and SceneRenderer systems. Those names should now be SetAcceptsInput, Slots and Present. The screen needs to use the current names so it builds and keeps working as the multiplayer lobby: matching characters to players, removing leftovers, syncing bots to their train, and ticking the session systems. Its behaviour should stay exactly as it is.

This screen does a lot of lobby bookkeeping. The constructor turns on input handling and zeroes the transition times. The main loop walks the units and looks for a character whose tool index equals the player id, whose peer id equals the persistent id and whose state machine is inactive. A second match is marked as a duplicate. If no character matches, one is created and given the player's persistent id. Any unit whose peer id no longer resolves through GameApp.GetActiveScreen().Find is queued for removal, and _lastPlayerLeftTime is stamped. If anything was queued, the entity manager is flushed at once. Then bots copy the peer id of the first unit found on the same train, which can be the bot itself. In the per-frame path, the entity manager, network replicator and scene renderer are ticked unless the screen is paused, or while reconnecting.

The need is purely about naming. The screen-level input switch should be SetAcceptsInput. The worker's peer-id member should be Slots. The per-frame call on these session systems should be Present. As written, the file refers to the old names, so it probably does not build against the current API. The fix is to use the new names at every call site in this file. The logic, arguments and order all stay as they are.

I could add forwarding members under the old names elsewhere so this file keeps compiling. I prefer to rename the call sites here. Aliases would leave two names for the same thing, and whoever reads the player-matching code later would have to check which one is real. The call sites are few and mechanical: the constructor, the matching condition, character creation, the leave check, the flush, the bot sync loop, the new-bot setup, and the three system ticks.

I need to keep the semantics of each use intact. The member is cast with (Int32) in two comparisons. It is also assigned to the local peerId, which then has Set, GetOrDefault2 and IsSet called on it, each with the owning worker passed in. So Slots has to be the same kind of value PeerId was, with an explicit conversion to Int32 and those same methods. The declared type of the local peerId still needs a look to confirm it matches what Slots returns. The flush after removals passes a fresh GameTime and null as the second argument. Present has to accept that null the way Update did, or the immediate flush would change behaviour. The pause and reconnect guard around the three ticks stays as it is.

I must be careful not to touch the comments that describe the existing quirks. One is that with three or more matches, only the last is removed in a pass. Another is that bots take the first co-located unit's id and then break. Those are current behaviour, and this task is not about them. Several comments still talk about a "peer id", which is fine, because they describe the concept rather than the member name.

To verify, the project should build with no remaining references to PeerId, SetHandlesInput, or Update on these systems in this file. A lobby test should then show the same behaviour as before. Each joined player gets exactly one character carrying their persistent id. A leaving player's character is removed and the leave time is recorded. A bot on the same train as a player ends up with the id of the first unit found on that train. A newly spawned bot without an id gets the local id. The systems keep advancing while paused only when reconnecting.